The poison area left by an effect can interact with enemies, items, the ground and other default objects, when it should only affect the hero. It needs to respond only to the player, so stray contacts don't trigger poison logic or physics interactions where they shouldn't.

Right now the scene builder creates the PoisonArea prefab with a trigger BoxCollider (3 by 1 by 3, disabled at first) and a Poison component. It sits on the default layer, so once it is enabled its trigger fires for anything with a collider. That includes enemies, dropped items and the ground. The Player object is also created with only a tag and no layer. I could filter inside Poison by checking the "Player" tag. But the physics layer matrix stops those contacts before they reach any script, and it keeps the rule next to where the prefab is built.

So I will put the hero on a "Player" layer and the poison prefab on a "Poison" layer. Then I call Physics.IgnoreLayerCollision between Poison and each of Default, Enemy, Item and Ground. LayerMask.NameToLayer returns -1 for a name that isn't defined, so I still need to confirm that these layer names exist in the project and that enemies, items and the ground actually use them. A test should show the poison hurting the hero but leaving a spawned enemy or a dropped item untouched.